The battle preload helpers in BattlePreLoadRes now take one more boolean argument, and this raid contest window's pre-battle load no longer matches that call. It needs to build again and keep preloading battle assets for the attack team and opponent as it does now.

Today loadjAssetBeforeBattle turns on GameButton_BeforBattleBG. It then calls preLoadRes4Pvp with five arguments: NewAtkTeamID_1, the opponentInfo from mSCRaidContestMatchResult, and the startUtRotation, downloadProgress and handleOnLoadAssetFinished callbacks. The preload API now takes a trailing boolean. I still need to check in BattlePreLoadRes what that boolean controls and whether it has a default. My plan is to pass false explicitly, which probably keeps the current behaviour for this window.

I could lean on a default value if one exists. Writing false out makes the choice visible at the call site and matches the other pre-battle windows: raid balance, tournament ready, the EditTeam-based PvP flow, and the mine battle call to preLoadRes4Mine. Those all pass false too. Any remaining callers elsewhere in the project still need a search.

A test should confirm that starting a raid contest battle still shows the background, reports progress through downloadProgress, and reaches handleOnLoadAssetFinished, with the preload running with the flag off.